In the per-row request loop, the flag that decides whether the request switch runs is called `handled`. Its own inline comment describes it as marking a root request that does not need to pass a bell back. The name and the comment say different things, which makes a long, branch-heavy loop harder to follow. I want the flag renamed to `rootBool`, and every use and every explanatory comment that mentions it brought into line. Behaviour must not change: the same rows should skip or run the switch as they do today.

The loop declares a boolean, currently `handled`, next to `bellMsg` and `number`. Its Chinese comment calls it the "root request" marker, meaning the request that needs no bell sent back. The flag starts false. The model-driven path sets it to true after copying `ReslutTextMessage`, `ReslutSoundMessage` and `UpdateMainScreen` from the model. After that, the `switch (requestId)` runs only while the flag is still false. Inside the switch, most cases set it to true before `break`. Case "41" sets it to true purely to detect a repeated command. The query cases for "26", "85", "88", "55" and "56" set it only in their success branch. Case "60" never touches it. In the "31" path, a zero or unparseable goods count also leaves it false.

This is not a logic defect. The name `handled` suggests a generic "done" marker, while the declaration comment describes a root request. A reader who goes from the declaration to the many assignments has to reconcile the two each time. Several long comments in the loop also refer to the flag by name when explaining carry-over between rows. Renaming the variable without updating those comments would leave them pointing at a name that no longer exists.

I am choosing a pure rename to `rootBool` and not rewriting the Chinese comment to say "handled". The comment holds the intended meaning, and the bell-related behaviour around it is described in terms of root requests. Aligning the identifier with it is the smaller and less ambiguous move. I am not restructuring the flag into per-case return values or moving it into a helper. That would change control flow in a loop where carry-over across rows is intentional and documented. The point is that nothing except the spelling moves.

Every assignment and the single `if (!handled)` test have to change together. That covers the model path, each case in the switch that sets it, and the conditional success branches in the query cases. The English comments that name the flag also need the new name. These are the ones about "10", "19", "38", "17" and "31", the "31" zero-count path, the success-only cases, and "60". I am leaving the wording of those comments otherwise untouched. Their accuracy against the case bodies, for example whether every case listed as leaving the flag unchanged really does, probably deserves a separate look, but it is outside this rename. No other file should reference a local variable, so nothing outside this method should need edits.

The edge cases are the places where the flag is deliberately not set. If any of them accidentally gained or lost the rename, compilation would catch a stray `handled`. Compilation would not catch an assignment silently dropped in the process, so I will compare the count of assignments before and after. I also need to keep the success-only placement in "26", "85", "88", "55" and "56", rather than pulling the assignment out of the `if`.

A test should pin down the carry-over behaviour the rename must preserve. A message whose first row is handled by a case that sets the flag must skip the switch for later rows and keep the earlier text and sound. A message whose first row is "60", or a failed "26" query, must let the next row's handler run. A "31" row with a zero count must also leave the next row free to run.